The sign-in tests can only use the administrator account. They need to add extra users, such as one with two-factor login that receives a PIN by mail, and to control which single user is enabled. Only then can login, two-factor and logout be checked reliably against the site's database.

The test helpers can point the business layer at the test site's database, but nothing creates users or sets which user may sign in. I want creation to go through the real User business class rather than raw SQL, so password handling and defaults match production. A helper takes a name, a password and an administrator flag. It fills the display name from the user name, sets the email address to the name at example.test, sets UserType to "A" or "U", uses Organization.FirstOrganizationId, and saves with SaveInitialUser. The two-factor test finds its PIN in the mail log by that email address, so the address format has to stay predictable.

The second helper enables the named user and disables everyone else in one UPDATE on tbUser, using (UserName = ?) as the value. I still need to check that every supported database accepts a comparison as the column value. Both helpers call TestSettings.UseSiteDatabase first, so they work whichever test runs first. A test that enables another user must enable the administrator again in a finally block, or later tests that sign in as administrator will fail.